Every time the investment shop is opened, another pair of budget-refresh handlers gets attached to the investment bought/sold events. After several openings, one purchase or sale refreshes the available budget many times. The budget should refresh exactly once per buy or sell, however often the shop is opened.

Right now `OnOpen` calls `OpenInvestmentShop`, then adds two anonymous lambdas to `onInvestmentBought` and `onInvestmentSold` that call `UpdateAvailableBudget`. Because they are fresh lambdas, they can never be removed, and they pile up with each open. The method that sets `_firstTime` already subscribes `OnRoundStarted` once, so the natural fix is to move both budget subscriptions there. Unsubscribing in a close handler would also work, but it needs stored delegates and a matching close path, which is more bookkeeping than a one-time subscription.

One edge case: the handlers will now also fire while the shop is closed. `UpdateAvailableBudget` probably only refreshes UI and budget text, but I should check that it tolerates a closed view and a null `_investments`. A test should open the shop several times, buy one investment, and check that the budget updates once. It should also check that the budget stays correct on reopening.